Enemy AI sometimes skips entries when it scans the list of nearby enemies and finds a destroyed or inactive one. Separately, its defensive stop and retreat can be overridden by leftover random wandering. Every nearby enemy should be checked, and defensive behaviour should hold until it ends.

In the loop over entity.contorller.m_SkillDownList, an entry that is null or whose gameObject is inactive is removed from the list and then the loop continues. Removing shifts every later element down one slot. The index still advances, so the element that slides into the current slot is never examined. Stepping the index back by one before continuing makes the next pass revisit that slot. I'm keeping removal during the scan rather than iterating backwards or collecting removals, because the rest of the loop body is index-driven and this is the smallest fix. It holds when several stale entries sit next to each other, and when the stale entry is last.

DefenseStop and DefenseMove call contorller.SetMove directly. If isRandomMove is still true, the random-move path probably keeps steering the enemy and overrides the defensive command. Clearing the flag at the start of both methods lets the defensive move take effect. I still need to check where isRandomMove is set again so wandering resumes after the timer fires. A test should pin down that two adjacent dead entries are both removed, and that a defending enemy isn't moved randomly.